When the bottom information line of the main toolbar is shown after being hidden, its text is often not updated or localized. It can keep stale or untranslated text. Every time the line appears, it should show the current, correctly localized information.

Right now the method takes the last entry in infos and fetches the UILocalize with bottomInformationLine.GetComponentInChildren<UILocalize>(). It then clears the key so the localizer won't overwrite the ready-made text, and sets the label. Only after all of that does it call bottomInformationLine.SetActive(true). GetComponentInChildren, in its default form, skips inactive objects. So whenever the line starts out hidden, the lookup probably finds nothing. The key never gets cleared, the text never lands, and on activation UILocalize may write its old key back.

The simplest fix is to activate the line before the localize hack runs. I prefer that to passing includeInactive to the lookups, because the label lookup may be written the same way and the order issue would keep coming back. PanelTweenAlpha still runs afterwards just as before. The line may be visible at full alpha for a frame before the tween starts; that still needs a look. A test should hide the line, push an info, and check that the label shows that info's text and that the localizer's key has been cleared.